The tree-building and bid-info code in ZBTools.BLL uses local names that say nothing about what they hold. `bFlag` decides whether a node is added to the tree. `strNodeName01` is a group's name. `iFee` is the set of allowed deposit payment ways, not a fee. Readers have to trace each use to work out what these mean, and `iFee` actively misleads. I want these locals renamed to say what they represent. Behaviour, output values and tree structure must stay exactly as they are, so the code reads correctly without anyone having to recheck its logic.

Today the top-level loop in BindZBFileTree walks the XML groups. It skips any element with no or an empty `name` attribute. It creates a new top-level TreeNode only when the name differs from the previous `parentNode.Text`. It then clears `bFlag` in two cases: when "投标保证金是否委托代收代退" is "0" for the deposit chapter, and when `nDYType < 1` for the clarification chapter. Children are bound through BindNodeFromXML either way, and the node is added only if `bFlag` is still true. BindNodeFromXML has its own `bFlag` next to `bAddChild`, and it gates `tn.Nodes.Add(tnNew)` at the end. Further down, the payment-ways mark starts at 905 and adds 1024 when the credit-promise value is exactly "1". That value sits in a variable called `iFee`, even though the surrounding comment calls it the allowed payment ways.

Nothing is broken here. The cost is in reading. `bFlag` says nothing about what it guards, and in BindNodeFromXML it sits next to `bAddChild`, which invites mixing the two up. `strNodeName01` suggests a numbered series of names that doesn't exist. `iFee` is wrong outright. I'll rename them to `bAddNode`, `strGroupName` and `nPayWays`. In BindNodeFromXML I'll use the same `bAddNode` name so both methods read the same way.

I'm keeping this to renames on purpose. The code suggests some tidier restructurings. I could skip BindNodeFromXML for nodes that will be excluded, or return early instead of carrying the flag. I could compute 905 and 1929 as named constants. Each of those changes behaviour or at least the order of work. The comments already say that children are bound even for excluded nodes, to keep the build the same for every node. So I'll leave the control flow alone and only update that comment so it names the flag by its new name.

The edge cases to keep intact are all in the unchanged conditions. A repeated consecutive group name is skipped whole, and its children are not merged in. The same name appearing later, after a different one, still creates a second node. Only the exact string "0" excludes the deposit chapter. `nDYType` below 1 excludes the clarification chapter. Only the exact string "1" produces 1929 rather than 905. Each renamed variable has to be replaced at every use, including the `if (bAddNode)` guard before `tn.Nodes.Add`, or the build breaks. Sibling BLL classes have similar vague names such as `Mytotal`, `strsingle` and the `text` variables, and they are being cleaned up alongside this. Those are separate edits.

A test should confirm that nothing observable changes. It should pin down the same tree for a sample XML, including repeated-name skipping and both exclusion rules. It should also check that the "MarkValue" attribute on the payment-ways element is "905" or "1929" depending on the credit-promise value.